The AES helpers in the util class have misleading parameter names. The plaintext input to Encrypt is called `spec`, and the Base64 ciphertext input to Decrypt is called `def`. Their XML doc comments carry the same names. Readers and IntelliSense users get no hint of what to pass. The parameters should have clear, consistent names, and behaviour should stay exactly the same.

Encrypt currently takes `spec`. It returns an empty string for null and otherwise passes the UTF-8 bytes to EncryptBytes. Decrypt takes `def`, returns an empty string for null or empty input, and Base64-decodes it before setting up RijndaelManaged. Neither name says "the text to transform", and `def` reads like "default". I'll rename both to `text`, along with their `<param>` tags, since each method simply takes a piece of text. The helpers in the other util classes are getting the same treatment: `year` becomes `date` in GetDeletaDate, and `Hijri_Local` becomes `date` in GetMoonDate.

This is a source-level rename only. The null and empty guards and the Base64 decoding stay as they are. Callers that pass arguments by position are unaffected. Any caller using named arguments (`spec:` or `def:`) would break, so I need to search the project for those. A round-trip test of Encrypt then Decrypt on sample text, plus the null and empty cases returning an empty string, should still pass unchanged.